The sales invoice tests cover only the unhappy path today. One checks that the dialog opens on the company's currencies and routings. The other checks that an invoice without its customer never reaches the accounts API. Nothing covers a successful post. No test shows that a complete invoice, whose detail line adds up to its total, is actually sent with its header, line and totals, or that the user is then told the voucher number that came back. That is the main thing users do in this dialog, so a regression there would go unnoticed. A test should cover it.

The test class builds a fake accounts API. It answers several lookups, among them currencies, supplier currencies and departments, and returns 404 for anything else. A static Open helper creates the program through PartTestHost.Program, registers a mocked IUserSession and returns the AddEditEntitySalesInvoiceViewModel. The existing missing-customer test checks that the customer error is shown and that no request goes to SavePath. So the save endpoint is never answered, and the happy path can't run at all.

For a successful post the fake API has to answer two more calls. The first is GetEffectiveCurrHistoryByDate, which the detail lines probably use to turn a line's currency amount into a base amount. I'll return two rates, USD at 1.0 and EUR at 0.5. Having two entries lets the test wait for CurrHistoryList.Count to reach 2 and know the rates are fully loaded before it touches a line. The second is SavePath. It returns an InvoiceHeaderId and a VoucherNumber of "SI-100", so there is a concrete voucher number to assert on in the message.

The assertion on the message needs the program's dialog mock. Right now Open throws the program away, so I'll keep it in a _program field. Open has to stop being static for that. The other choice is to return a tuple from Open, but that would mean touching the existing tests. A field keeps their call sites as they are. The review/approve test I'm writing for management of change keeps the program in a field the same way, so this stays consistent with it.

The test builds the invoice the way the user would. It waits until SalesInvoiceDetail exists. It sets the currency to USD and fills in the customer company, customer, invoice number, notes and department. Then it waits for the currency history. To add the line it goes through the detail collection's Create, Add and BeginEdit, which is what a grid row edit does. BeginEdit takes a ref cancel flag. The line is cast to EntitySalesInvoiceDetailLinesWrapperViewModel, which is why the Data namespace import is needed. The line gets an account, a text and a currency amount of 250. The base amount is computed asynchronously, so the test waits until IndAmountBase equals 250 at the USD rate of 1.0 before calling EndEdit. The invoice's TotalCur is set to 250 so the line matches the total. My guess is that a mismatch between them is what blocks the post.

Once PostCommand has run, the test waits for an Alert call on the dialog mock. The post is asynchronous, so checking the API requests right away would race with it. Then it verifies the exact message, "Sales invoice created successfully. Voucher No : 'SI-100'". That proves the response was read and its voucher number shown to the user. Last, it takes the single request sent to SavePath and checks the body for CustCmpId CMP9, TotalCur 250, the line's IndText1 and IndAmountBase 250. Together these show that the header, the totals and the detail line all went out in one payload. Using Single also catches a double post.

Both tests end with PartTestHost.Settle(api), so no background work spills into the next test in the shared collection. The class summary needs to say that a matching invoice is now posted and its voucher number shown. If the view model's message wording or its JSON property names differ from what I expect, the assertions have to follow the code, so I'll check both before settling on the strings.